When a user enters a value in a variable's cell, for example a valve's DP, the change does not reach the server correctly. The server reads a variable's change in its owner's unit of work, but the client sends a unit of work for the variable itself. Values set in the client should land on the server. This needs an end-to-end test against the real server program.

Today CreateUowMsg() on the data model object builds the unit of work from the object itself and is not virtual. So a variable sends a message keyed on itself, while the server expects the change to come in the owner's unit of work, with the variable as the dirty item. I plan to make CreateUowMsg virtual and override it on the variable so it builds from Owner when there is one. If Owner is null, it falls back to the base behaviour instead of failing. Overriding there keeps every existing caller of CreateUowMsg unchanged, which is better than patching each call site.

To pin this down, I want a test that goes through the real server. It should create a simulation, drop a valve, set up monitoring the way the view and the property inspector do, and call GuiSetValue(75) on DP. It should then read the value back with a direct-access GetVariableValue request. The session tests already have WithNewSimulation, ValveAt and WaitFor as private helpers. I'll make them internal so the new test class can reuse them through a static using, rather than copying them.